On a details page, a second save made without leaving the page does not behave correctly. The validator component subscribes to the form's EditContext events and never unsubscribes on disposal. When the EditContext outlives the component, handlers from the disposed component stay attached. Saving repeatedly on the same page should work each time, and the tests should cover that case.

The validator component subscribes EditContext_OnFieldChanged and EditContext_OnValidationRequested to the cascaded EditContext when TryGetValidator succeeds. Dispose(bool) disposes the ServiceScope and nulls out _validator, but it leaves both subscriptions attached. If the EditContext lives longer than the component, which probably happens when the form is shown again after a save, the old handlers keep firing. They hit a disposed scope and a null validator, so the next validation or save can misbehave. The fix is to store the exact delegates in fields when subscribing and remove them in Dispose. This avoids depending on method-group equality. The removal runs even when disposing is false, because the references are dropped in that case too. If a validator was never found, the stored fields are null, and removing a null handler does nothing. The doc comment on Dispose should say why this matters.

The details test currently saves once with "Τέλη ύδρευσης" and checks the back end for it. I'll loop over two texts, the second being "Τέλη αποχέτευσης". Each pass waits for the label to appear, fills the field by Input or Change, clicks the Αποθήκευση button, and then uses Eventually until the stored record contains that pass's text. This pins down that the second save succeeds through the form shown again after the first save.